When a supplier's crop production, assessment year or assessment ID, or a mill's PalmGHG option is empty in the database, the helper does not treat it as missing. It falls into a parse that fails. One of these failures, in the final method, is caught and silently ignored, so the work stops without any sign. Empty database values should count as absent, so that sums and defaults fall back to 0 and the mill's assessment mode keeps its current value. A real failure in that last method should reach the caller instead of vanishing.

The loops over cropProductionDataList and supplierDataList guard each parse with a check that the column value is not null. A DataRow indexer returns DBNull.Value for a database NULL, never a C# null, so those guards always pass. Calling ToString on DBNull gives an empty string, and double.Parse or int.Parse then throws. The same happens in supTotalFFBProducedForSumeryForAuto, which checks only that rows exist before parsing Rows[0]["FFBCropProduction"]. It also happens for millDetails["PalmGHGOption"]. The fix is to compare against DBNull.Value. For millDetails I keep the null check and add the DBNull check, because I have not confirmed what type millDetails is. If it can return a real null, dropping that check would be a regression.

I am choosing the DBNull comparison over switching to TryParse. TryParse would also hide malformed non-empty values, and I only want to tolerate a genuinely empty column. The existing defaults stay as they are. The FFB sum adds 0, and the assessment year and id become 0, which matches the comment about the last row. The mode stays at whatever assessmentMode already held. The summary comment on supTotalFFBProducedForSumeryForAuto should now mention the empty-value case.

The catch at the end of the file has an empty body, which swallows everything, including the parse errors above. I am rethrowing with a bare throw so the stack trace is kept. Callers of that method probably need a look to see whether they now get exceptions they do not handle.

Tests should pin down four cases. A crop row with a NULL FFBCropProduction adds 0 to the sum. A supplier row with NULL AssessmentYear or AssessmentID yields 0. A mill with a NULL PalmGHGOption leaves the mode unchanged. An exception inside the final method propagates to the caller.